When a caller sets Divider or the number of averages to something below 1, the out-of-range exception reports the value currently stored, not the bad value that was passed in. The error should carry the rejected value so that callers and logs show what was actually wrong.

Both the Divider and the #Averages setters check for value below 1 and throw ArgumentOutOfRangeException. The actualValue argument they pass is the backing field, _divider or _numberOfAverages. That field still holds the last valid setting, so the exception claims the old, good number was out of range. Anyone debugging a bad command sees a misleading number. The fix is to pass value in both places. The parameter names and the "Must be greater than 0." message stay the same. The check itself stays as it is: values below 1 still throw and the field is left unchanged.

The same pattern exists in the Divider setters of the other stream servers, and those get the same fix. The command handlers that set Divider also gain a check for values of 1 or more, so bad input probably never reaches the setter from there. A test should set 0 and a negative number on each property. It should then check that ActualValue equals the rejected input and that the stored value has not changed.